The light product grid's context menu builder can't be passed where code expects a builder through the generic context menu builder interface, so it can't be plugged in like other builders. It also still pulls in the Data and Core namespaces, which it does not need.

Today the light product builder only derives from GenericContextMenuBuilder. It overrides BuildMainGridDefaultContextMenu to prepend row remove and insert items to the grid's default menu. Because the class never declares IGenericCntxMnuBuilder, anything that stores or resolves builders by that interface can't accept it. I'll add the interface to this class rather than to GenericContextMenuBuilder itself. Changing the base would quietly widen the contract for every derived builder, such as the micro cut builder, which isn't part of this need. I still need to check that the base class, or this override, supplies every member the interface requires, so the declaration compiles without new code.

The using directives for BelneLia.TorroRex.Data and BelneLia.TorroRex.Core appear unused here, so I'll drop them. This matches the pruning of Core.Support and RecutRuleExecutor imports elsewhere. If the build still passes, the dependency really was dead. A test should pin down that an instance is assignable to the interface, and that building the default menu still prepends the remove and insert items.